Our Revit command tests each build their model file by hand. They wrap the element markup in a model header, add a 3D view and two levels, write the XML to a temp file, create a UIApplication and open the document. The ridge/girder/hip/sleeper tests and the beam system tests both carry their own copy of this boilerplate, and the beam system tests also have their own command-running helper. We want these test classes to share one way of opening a model and running a command, so each test states only the elements it cares about.

Right now RidgeGirderHipSleeperTests holds a Model constant that is a full document. It starts with the model tag titled "Roofs" in Metric units, a {3D} view with id 2, Level 1 and Level 2 with ids 3 and 4, then the family, symbol and beam elements, and it ends with the closing model tag. Its Open function writes that string to a GUID-named temp file, which is the only reason System.IO is imported. It then builds a UIApplication around a new Application and calls OpenAndActivateDocument. BeamSystemTests does nearly the same thing with slightly different header details, and it also has a private Run wrapper around IExternalCommand.Execute.

I am moving all of this into a shared Runs module. Runs.OpenModel takes only the element markup and supplies the wrapper, the 3D view and the two levels. Runs.Run executes a command. With that in place, Model here keeps only the elements from id 10 onward, Open becomes a single call, and the System.IO import goes away. I keep the thin Open function instead of calling Runs.OpenModel everywhere, so the test bodies stay as they are.

The edge case is the ids. The beams use level='4', and BeamSystemTests uses level='3' and level='4', so the shared header has to keep Level 1 at id 3 and Level 2 at id 4 at the same elevations. It also needs a {3D} view whose id does not collide with any test's elements. The title and the view's viewType attribute differ between the two old headers. I should check that neither test depends on them. The existing tests in both classes should pass without other edits, which shows the shared header is equivalent.